The login form still carries designer-default handler names (Form1_KeyDown, button1_Click, button2_Click) and some leftover clutter in initForm. These names make the code hard to follow. Give the handlers names that match LoginForm2 and its buttons, without changing behaviour, and keep the tests passing.

LoginForm2's key handler is still called Form1_KeyDown, and the Start and Cancel buttons are wired to button1_Click and button2_Click. The names tell a reader nothing. I'm renaming them to LoginForm2_KeyDown, btnStart_Click and btnCancel_Click. The designer file wires events by method name, so its KeyDown and Click hookups have to change with the code. The KeyPreview comment also names the handler and needs updating. While I'm in initForm, I can drop the split-and-rejoin on '.' around sadVertion, since it returns the same text, and inline the single-use locals (URL_SERVICE_ROOT, message, the unused DialogResult). I'll also rename assInfo and result2 so they say what they hold.

The test reaches the handler by reflection through FormDriver.Call with a string name. Reflection won't fail to compile on a stale name, so the test must change to "LoginForm2_KeyDown" or it breaks at run time. Its checks stay the same: Enter from userBox, then Shift+Enter from wherever that leaves focus, must still move ActiveControl as before. Clicking btnCancel must still work, because the test finds the button by its control name, and that name is unchanged.